The MSR helper code in the Augusta_msr namespace wraps conditions in redundant double parentheses, such as `while ((false))` and `((ip.Length == 0))`. This makes simple checks harder to read. Tidy these expressions so they read naturally, with no change in behavior.

Several methods in this class, including msr_cancelMSRSwipe, msr_setMSRTrack and msr_getMSRTrack, open with a guard that falls back to IDT_Device._ip when the given ip is non-null but empty. The length comparison is wrapped in an extra set of parentheses. Some blocks also close a do-loop with `while ((false))`, where the loop runs its body exactly once so that `break` can serve as an early exit. The doubled parentheses do nothing and only add noise.

I'll drop one layer in each spot and keep the outer parentheses around each operand of `&&`, since that matches the style elsewhere. C# still needs the single parentheses after `while`, so `while (false)` is the minimum. Short-circuit evaluation is unchanged: a null ip still skips the length check. This is a pure cleanup, so existing tests should pass unchanged. The cases worth keeping covered are null ip, empty ip, and a non-empty ip, which must pass through as given.